The app's first-run path is untested. A new user should be able to start the program, go through the first setup wizard on the template, and get a data file and a registry entry. The main window should then open on that file. Closing it should write the file back and remove the work copy, and the next start should reopen the same file without the wizard. I want a test that covers this whole path. The menu check also still lists most screens as missing even though their classes now build, and that list should shrink to match.

Today the test class has one check. It walks the menu entries that carry a form name and requires each to resolve to a class in the program, except for names in the Pending set. That set still holds most of the books, slips, closing settings and master screens. Many of those classes are now in the built assembly, so leaving them listed hides nothing useful, and it also stops the check from noticing if one of them breaks. I cut Pending down to the names still waiting: ConsumptionMethodSetting, ConsumptionTaxTrialBalance, FAAccSettings, FAJnlSettings, FixedAssetsList, InputDayBook, TotalTrialBalance, YearTrialBalance and YearTrialBalanceGraph. I reword the comment to say their files wait in the project, and that YearTrialBalanceGraph and ConsumptionMethodSetting have no class at all.

The bigger gap is that nothing exercises the first run end to end. I drive Wizard.FirstSetup the way a user does, page by page. The pages keep their controls private, so I need a small reflection helper, Field<T>, that walks up the base types to find a field. A Next helper clicks each page's UBtrNext button.

The wizard needs real input to pass:
- a business name on BizProfileInput;
- a business type chosen through the item selector, from the first row of its bound table;
- a bank account ticked in the grid;
- an added bank, filled in through BankAccEditor;
- a folder and file name on FilePathSetting, then the register button.

Modal dialogs run their own message loop, so I answer them with a WinForms timer that looks for a visible modal form of the wanted type. Any MessageBoxForm that appears is recorded and answered OK. The test then asserts that no messages came up, because a box on this path means a fault.

For the main window, I run Application.Run(new MainForm()) as Program.Main does after the wizard. A timer waits for the mode window, a BTRMainBaseForm. It records the title, the menu item count, the work-copy path and the period's start year, checks that the work copy exists, and closes the window like a user would. After the loop ends I check three things: that there is a menu, that the year equals AppDateVersion.Year, and that the title contains the business name.

The test touches the real HKCU Software\BlueTaxReturn key, so I save UserDBFilePath, FirstStepSettings and CurrentAppData first. I then delete the first two so that IsDoFirstStepSettings reports true, and restore all three in finally.

I also set the culture to ja-JP and restore it afterwards. Application.ThreadException is hooked so that an exception swallowed by the message loop still fails the test. The temporary folder is deleted at the end.

There are a few edge cases:
- Last-write times have limited resolution, so I sleep a little over a second before the first main window runs. Only then can I assert that closing it made the data file newer.
- The registered path may come back with backslashes, so I normalise it before comparing it with folder/first.pk2.
- The template has to sit beside the program, so TemplateFile.Install runs first.

The test should pin down these outcomes:
- after the wizard, the data file exists, the registry points to it, and the wizard is no longer due;
- after the first close, the file has been rewritten and the work copy is gone;
- on a second run with no wizard, the main window reopens on the same registered path, with the business name still in the title;
- no exceptions and no message boxes occur along the way.

The grid cell index for the bank tick and the control field names depend on the designer code, so they probably need a look if those screens change.